Several test classes carry their own private copies of the same setup helpers. One starts a game and opens the last level from the main menu. One reads a UI Text label by path. One starts the game with a star barrier. There are also copies for dragging and shooting with the pointer. The copies have already drifted apart: one "play from menu" checks that the game panel opened and another does not. Fold the duplicates into the shared test support so every test starts a level, builds a barrier, or reads a label the same way. Test behaviour must not change.

In this file, the game panel tests define a private PlayLevel1. It calls Support.StartGame, then PlayLastLevel on the main menu, runs the host for three seconds, and asserts that the current view is a GamePanelView. The file also defines a Label helper that finds a child by path and returns its Text. PlayTests has an almost identical PlayFromMenu that skips the IsType assertion, and its own Text helper. The localization and level-progress tests each build a game with starBarrierLevelCount and starBarrierRequisite set by hand. The level creator tests keep their own Drag and Shoot. This is copy-paste drift, and the missing assertion in one copy is a small example of why it matters.

I'll move play-from-menu and the text reader into Support as PlayFromMenu and Text. PlayFromMenu keeps the stricter version with the GamePanelView assertion, so every caller gets that check. PlayTests still wraps the current view in Assert.IsType itself, and that stays harmless. For the barrier I'll give StartGame an optional barrier parameter that defaults to 0 instead of adding a separate starter. When barrier is positive it sets the count to that value and the requisite to 1 before GameScene.Build. That matches what both hand-rolled versions did, and callers with no barrier see no change. Drag moves next to Pointer.Shoot, built from Press, Move and Release. Aim zeroes the ball's y so the pointer-based shot matches what the level creator's Shoot did.

In this file, every PlayLevel1 call becomes Support.PlayFromMenu and every Label call becomes Support.Text. That includes the message-box path "Panel/Text" on box.transform, which works because Text takes any Component. Support then needs the UI.Views and UnityEngine.UI usings, and PlayTests can drop UnityEngine.UI. The level creator file probably loses its Player using once its Shoot copy is gone. The remaining level creator call sites that used the old Drag and Shoot still need a look, because they should now go through the shared versions.

No new test is needed, since this is a refactor. The existing suite is the check. The pause test should still read "LEVEL 1" and "CREDITS: 0". The crystal-shortage message should still match exactly. The barrier tests must still see starBarrierReached persist across Host.Quit when the game is started through StartGame(path, 2).